Every level blows the wind straight toward +z, and the downwind courses point straight along it. Dead downwind the sail can't pick a side: it flaps from one side to the other and gives no push, so the straight downwind run in Level_1, the long run in Level_3, the tutorial and free roam all stall or dither instead of sailing. Each level should set its own wind direction so the downwind legs run a little off the wind with the sail settled on one side. Level_1's checkpoints should still be reachable with a trimmed sail alone, and Level_2's cross-wind reaches should still work.

Right now the level builder has one static Wind equal to Vector3.forward. Build hands it to the WindManager as InititalWindDirection. It is also the fallback heading for the player spawn when there is no track, as in tutorial and free roam. So every scene gets the same wind, pointing straight up the screen from the chase camera. Level_1's checkpoints all sit on x = 0, and Level_3 is described as a run dead downwind. The boat spawns facing the first checkpoint, which in those levels is exactly along the wind.

That is the problem. With the wind dead astern the sail has no preferred side. It swings across and back and the boat gets no steady push. That breaks the premise of Level_1 (trim and go) and of the tutorial and free roam, which start the player pointing downwind. The fix is not in the sail physics. The courses should just not ask for that angle. I will make the wind direction a per-level setting. A yaw angle per scene, turned about the vertical axis and applied to forward, keeps the "downwind is roughly up the screen" framing and tilts it enough for the sail to settle. I could rotate every track instead, but then the camera framing and the comments about up-screen would drift per level. Keeping the tracks mostly as they are and turning the wind is smaller and easier to tune. Tutorial, free roam and Level_3 get 15 degrees. Level_1 gets 5. Level_2 keeps 0, because its diagonal legs are broad reaches across the wind and already work.

Because Level_1's wind is now slightly yawed, a boat on a trimmed downwind course drifts sideways as it goes. I will move the later Level_1 checkpoints off x = 0: the second stays at (0, 60), then (3, 120), (3.9, 180), (4.8, 240). Checkpoints trigger within 3 units, so the offsets matter. Whether a boat with only trim actually passes within 3 units of each needs checking by running it. Level_3's track and its "dead downwind" comment probably need a look too, now that its wind is 15 degrees off.

The spawn fallback can no longer use the removed constant. I will use Vector3.forward directly rather than the yawed wind. That way tutorial and free roam still start facing up-screen, which is 15 degrees off the wind, and so not dead downwind. Facing the wind direction itself would bring the flapping back at spawn.

For tests, the new shared fixture can boot scenes and wait on frames. I want a test that loads Level_1, only trims the sail, and reaches the finish within a time limit. I also want one that checks each scene's WindManager starts with the intended direction. A third should check that in tutorial or free roam a boat left at spawn builds steady forward speed instead of stalling, and that Level_2 can still be finished by steering.